Two axis test commands misbehave. Adding markers should type the second marker column into the second "Дополнительные маркеры" dialog, and orienting a construction line should pass a single-digit construction value as a number. Scripted SPDS tests currently drive these dialogs with wrong input.

The test table for T_AXIS_ADDMARKER carries Маркер1 and Маркер2. After the first dialog is confirmed with ОК, the second dialog's RICHEDIT should receive Маркер2. The current step probably repeats Маркер1 or leaves the field empty. For T_AXIS_CLINEORIENT, the Построения cell can hold a construction given as a bare number. A one-digit value such as 5 probably gets rejected or routed to the option text instead of the number, perhaps because the parsing expects more than one character. I still need to check how the orient command splits that cell before I decide between tightening that check and relaxing it.

The tests should pin down the host's exact output. For the marker command, that is the ОК click on the first dialog followed immediately by typing B into the RICHEDIT of the second dialog. For orient, it is the call line "obj=0x1 num=5 opt=", with an empty option.